The device console cannot drive the settings screen. It has no way to move a slider such as the music volume, and "click NAME" only finds UIButtons, so toggles like the tutorial toggle cannot be clicked. Tests and manual sessions need both, to check that volumes and tutorial choices apply and survive a restart.

Today Device.Run handles "click" by looking the name up with FindButton, which searches only UIButton components and returns the first match by name. The settings menu has UISliders for the volumes and a UIToggle for tutorials, so neither can be reached from a command. I'll add a "slide NAME V" command. It finds the UISlider with that name, sets its value from the parsed float, and then steps the engine like "click" does. Setting value directly should fire the slider's change handling. It throws if there is no such slider, which is acceptable for a test host. The Help string needs to list the new command.

For toggles I'll widen FindButton so it also searches UIToggle objects. Scene building now gives toggles a BoxCollider just as it does buttons, so they are clickable in the same way. A name can match more than one object, possibly an inactive screen's copy, so I'll order the matches to put those whose collider is disabled last. Tests should check that "slide musicVolume 0.3" changes the playlist volume and that clicking tutorialToggle flips EnableTutorials.